The dog AI scripts, starting with DogBackup, look up components with the old non-generic form: they call GetComponent with typeof and then cast with "as". This is noisy and hard to read. A mistyped cast also turns silently into a null. It sits beside code that already uses the generic form, such as GetComponent<Rigidbody2D>(). Please move these lookups to the typed generic style throughout, so the scripts read consistently and are easier to maintain. Gameplay must not change at all: patrol, chase, bark, and locking the player's input all behave exactly as they do now.

Right now DogBackup fetches its Animator in Start with GetComponent(typeof(Animator)) as Animator. In FixedUpdate-style state handling it reaches into the player object the same way several times. In the walk state it clears persecuted on KimchiControl. In the run state it sets persecuted, logs currentBaseState, and checks whether the player is in KimchiControl.boxedState within 2 units. In the bark state it disables KimchiUserInput and calls Move with all-zero/false arguments. Each of these is a typeof lookup wrapped in parentheses with an "as" cast. The same file already uses GetComponent<Rigidbody2D>() a few lines away, so the style is mixed.

Nothing is functionally broken. The need is readability and consistency. The generic GetComponent<T>() returns the same component as the typeof-plus-as form. When the component is missing, both give null and then throw a NullReferenceException on member access, so no behaviour changes. I'll swap each lookup one for one and keep the surrounding expressions intact: the boxedState comparison, the distance checks, the Move argument list, and the Debug.Log text. I could also cache the player's KimchiControl in a field in Start, since it is fetched repeatedly every step. That is a behaviour-adjacent refactor, though, because it would stop picking up a component added or replaced later. It's also a separate concern, so I'll leave the repeated lookups as they are and keep this purely mechanical.

The same pattern shows up in DobermanAI, Doberman, and KimchiHealth, so those get the identical treatment. In KimchiHealth the explicit casts to Animator and Graphic go away. hudCanvas.GetComponent<Animator>() replaces the Component cast, and damageImage.color works directly, which probably means damageImage is already typed as a Graphic subclass. StartCoroutine_Auto becomes StartCoroutine there, which is the non-deprecated equivalent. Other scripts may still use the old form and need a look.

A full test harness isn't practical for Unity scene behaviour. Still, a play-mode check should pin down the key behaviours. A dog entering the run state marks the player persecuted, and walking clears it. A boxed player within 2 units triggers a bark. While in the bark state the player's KimchiUserInput stays disabled and movement stays zeroed. Compiling cleanly also confirms that every generic type argument resolves to the intended component.